When time is stopped, a downed bot keeps moving: it can still slide, fall or be pushed, while every other bot freezes in place. A dead bot should freeze with everything else during a time stop, so that the stop looks consistent across the level.

In the fixed update of BotArea, the rigidbody is woken, and then the alive check comes first. A downed bot only has its angularVelocity zeroed and then returns early. Its linear velocity is left alone on purpose, so it can still fall or be pushed. Because that return comes before the GameManager.i.timeStopped check, a dead bot never reaches the branch that zeroes rb.velocity. As a result it keeps drifting during a time stop.

The smallest fix is to reorder the two early returns. The time-stop branch should run first and zero both velocity and angular velocity for every bot, alive or not. After it, the downed branch keeps its current behaviour for normal time. I prefer this to copying the velocity zeroing into the dead branch, because then the time-stop rule lives in one place. A test should cover a downed bot that is falling or being pushed when time stops: it should hold still until time resumes, then fall again.